The material setup in ChartPlant is harder to read than it needs to be. The loop that swaps shared materials for cached copies keeps temporary variables it does not need. The colour-set variable is named `colorSetAt`, which reads like a method call rather than the colour set it holds. I want this tidied into clearer names, with behaviour left exactly as it is: same cached materials, same colour mapping for crossbred and ordinary plants.

Right now the loop over `sharedMaterials` reads each material into a local and fetches its cached counterpart from `_materialCache.Get` into a second local. Only then does it write it back at index i. Those two locals add nothing, so I'll do the lookup and assignment in one expression. The result still goes to `renderer.sharedMaterials` and `_originalMaterials`. Further down, `colorSetAt` holds `PlantManager.GetColorSets()[colorSetIndex]`, the plant's own colour set. It serves as the default for `newColors` and as the source argument to `_materialCache.SetColorSet`. I'll rename it to `colorSet` so it names what it is.

This is purely a readability pass. The crossbred branch, which swaps `newColors` for the latest crossbreed blueprint's set, stays the same. Evaluation order stays the same too, since `Get` is still called once per element in the same order. The clearer names on locals in the chart controller's scale-in code and the info box icon layout are part of the same tidy-up. Nothing outside these local names should need updating. A test needs only to confirm that renderer materials are cached instances and that both crossbred and normal plants recolour as before.